The island slot's red/black risk game comes up as a generic card game, not the slot's own game. Its colour pick, the hand that reveals the colour and the strip of the last four colours never appear, and typing `red` or `black` does nothing useful there. The island risk game should be built the way its scene holds it, like the other slots that own their risk views. Typing `red` and `black` should make the pick, so the game can be played and checked by hand.

Right now the island slot's setup builds the bonus parts, the fishing levels and the super bonus lanes. It does nothing with the risk game, and "island" is missing from the shared red/black slot list. So the risk game falls back to the generic RedBlackRiskController with its card animator. The island scripts expect a RiskScene-style DoubleGame. The shared builder needs to add Island.DoubleGame instead when island is the selected slot, and it must skip the generic card view for slots that have their own views. Sweetlife and bigrobbery need to work that way too. With that in place, the island file can add its own pieces under "RedBlack".

I am mirroring the other slots: find controller.riskGame's "RedBlack" child and hang the island components on it. That means DGSounds on the game, a DGRiskSelectAnimator on "Select" with the red and black art, a DGHandAnimator on "Hand" with the hand_red and hand_black sequences, and a DGHistory whose List holds four DGHistoryitem children, each with Red and Black objects, spaced 0.5 apart on x. I considered routing the words through risk.RedChoice() the way sweetlife does. Island's pick is driven by the select animator's own click handlers, though, so `red` and `black` call OnRedClick and OnBlackClick, and those presumably forward to the DoubleGame.

A test should pin down a few things. With island selected, the RedBlack child should carry Island.DoubleGame and no generic Card child. The history should have exactly four items. Typing `red` and `black` should reach the select animator and move the game forward.